In the Fortunecat lottery panel setup, the three draw buttons get their click handler through a confusing chain of redundant delegate variables. Behaviour is fine, but the code is harder to read than it should be. It should plainly show that all three buttons share the single OnYesClick handler.

Right now the setup creates one VoidDelegate wrapping OnYesClick and stores it in delegate3. It then copies that same reference into delegate2 and delegate1 and assigns each of the three to btn_three, btn_two and btn_one. All three variables point to the same instance, so the extra locals and the numbered names add nothing. They suggest the buttons might have different handlers when they don't.

I'll keep one delegate instance under a descriptive name and assign it to all three buttons. I could instead assign the method group straight to each onClick, but that creates three separate delegate objects. Reusing one instance keeps the current behaviour exactly, including any code that probably compares handlers by reference. Every button must still end up calling OnYesClick, and a check that clicking choujiang/1, /2 and /3 all reach that handler is enough. Nothing else needs to change.